The XML doc comments in the client code carry section references such as "(§6.54.1)" and "(§10.35.1)". These point into a spec document that readers of the code can't follow, and they go stale as that document changes. The comments should read cleanly on their own, with the same descriptions and no behaviour change.

Right now the summaries on InterestStrength carry section markers. The class summary cites §6.54.1. The Casual, Fan and Devoted constants and the OfId method each cite §10.35.1. The prose already says everything useful: a seeded casual/fan/devoted draw per rule per client, and that OfId scores the focus and the other thing independently. The markers add nothing a maintainer can act on, and they suggest an authority the code doesn't keep in sync. I'll drop just the "(§...)" fragments and keep every word of the descriptions. Sentences that ended in a marker need their punctuation tidied so each still ends cleanly. I won't rewrite or expand any of the docs.

The same sweep runs across sibling files. ClientLivesOptions is getting the same treatment, and I should grep the project for any remaining "§" in comments so the cleanup is consistent. This touches comments only. The constant values, OfId's signature, and the salting logic all stay as they are, so no test should change. The build is the only real check, plus a look at the doc output for any dangling punctuation.